Two local names in MenuScore's score screen give the wrong idea of what they hold. The variable holding the leaderboard track object is called as if it were the tracker itself. The boolean that drives the record and help labels suggests a star-rating improvement, but it actually reflects an improved time. Readers misjudge the label logic because of this. The names should match their contents, with no change in behaviour.

In the score display code, `MetricService.Instance.Tracker.GetTrack(MetricService.LEADERBOARD_STARS)` returns a `Track`, but the local is named `tracker`. That collides conceptually with `MetricService.Instance.Tracker` on the same line. I'll rename it to `track` and update the `TrackValue(totalStarsAmount)` call to use it. Further down, `isBetterStarRating` is assigned from `result.improvedTime`. It enables both `m_labIsRecord` and `m_labUsedHelp`, and the existing comment already says both labels follow improvedTime. The star comparison actually lives in `animationConfigAchievedStars` and `animationConfigPreviousStars`, so the old name misleads. `isNewBestTime` states what the flag means.

This is purely local renaming inside one method. Nothing outside depends on these names, and no other file needs touching. I'm deliberately not changing which labels get enabled, even though it looks odd for the help label to follow improvedTime. The comment documents that, and changing it would be a behaviour change. For testing, the record and used-help labels should still toggle exactly with `result.improvedTime`, and the stars leaderboard should still receive the total star count.